The alarm-path lookup finds the fault-signal contact (Störmeldekontakt) by comparing against a bare 301. The number's meaning is not visible at that point, and it could drift from the project's settings. Also, the limit text box's GotFocus handler names its TextBox variable as if it were a combo box, which misleads readers. Both should read clearly, with no change in behaviour.

The loop over Alarmpaths picks StörmeldeAlarmpfad as the path whose OutputChannel_ID is 301 and whose MsgType is None. The 301 has no explanation at that spot. I will compare against EMMC_SETTINGS.ID_Störmeldekontakt so the intent is named and the ID is defined in one place. This only works if that setting really holds 301, which I still need to check. If it is an instance value instead of a fixed one, the behaviour could differ. I will also search the control for any other use of the literal 301 that means the same thing.

In TextBoxLimit_GotFocus, the TextBox cast is called cb, which reads like a ComboBox. I will rename it to tb. The logic stays as it is: binary sources disable the box and return, and everything else enables it and selects all text. A test should confirm that the Störmelde path is still found for channel 301 with MsgType None, and that binary alarms still disable the limit box.